Players can earn coins by finishing a level, but the coin shop offers nothing to spend them on: it only sells coin packs for reward videos. Players should be able to buy a level continue there with their coins. When time runs out, the continue menu should then spend that owned continue, resume play and close, leaving none behind. Otherwise coins have no use and a bought continue would never be used up.

Today the scene builder's CoinShop makes a grid of coin packs, each gated by IAPCondition and bought with videos, plus a Close button. Nothing in it turns coins into a game item. On the time-up side, CrashHandling has an else-if chain keyed on currentMenuName that resets an ad interval in one branch. The currency menu and the continue-currency menu probably lead there when the player continues, but neither menu deducts a continue_level, so an owned continue would never be used up. I want a small ButtonCommand that checks StoreManager.CanAffordCurrencyPurchase for its itemID and only then calls TryCurrencyPurchase. I'd rather do that than reuse the pack buttons, which are tied to video purchases, and the itemID field keeps it usable for other items. The scene gets a BuyContinue button set to continue_level. CrashHandling gains a branch for currencyMenuName or continueCurrencyMenuName that calls UseGameItem(continue_level). I still need to check that this branch runs exactly once per continue.

The test should earn coins in level01 by parking and waiting, and so reach the coin shop through the not-enough-coins menu. After it buys the continue, it checks that the coins are exactly 0 and the continue count is 1. It then replays level01 and drives until time runs out, then taps ContinueCurrencyContinue. Finally it checks the game is Playing, the menu is closed and the continue count is back to 0.